The 480-6C e-file saga collects the names of contractors whose forms fail in a list called `ids`. That name is misleading, because the list holds display names and not identifiers. The sibling sagas for 480-7E, 7F and 7G are being cleaned up in the same way. This saga's missing-data collection should read the same as theirs, so the pattern is obvious to whoever maintains them.

At present the 480-6C saga pages through search results. When building a form's record throws, it adds the contractor's name to `ids`: first and last name for individuals, company name otherwise. After all pages are read, a non-empty list makes it throw `W2MissingDataException` with "UI_Informative_Message_MissingData". The comment says nothing is saved in that case because SaveChanges runs later. The 7E and 7G sagas used `infoAdded`/`infoAlready`, and the 7F saga already uses `contractorMissingData`. I'm settling on `contractorMissingData` everywhere, since it says exactly what the list holds and 7F already uses it.

This is purely a rename of a local variable. The order in which names are collected, the exception type, the message key and the check that the list is non-empty all stay as they are. No test should change behaviour. At most, an existing test with a failing contractor should still see the same names in the exception, in page order. I'll check that nothing else in the method still refers to `ids` after the rename.